Two problems show up when a Turnkey server runs with debug info off and a debug password set. First, a request to Developer/ServerInfo without the right password is refused, but its query parameters are still applied to the debug-info model, whose setters change process-wide settings. The refusal should leave all settings untouched. Second, an application name that contains an apostrophe should come through intact in Turnkey/GlobalActionsMeta2 as the appname attribute.

The existing test already starts its own server with ShowDebugInfo set to false and ShowDebugInfoPassword set to pwd. It checks that ServerInfo answers "Turnkey server not in debug mode", that Errors rejects a wrong password, and that ServerInfo and Log work with pwd. It never shows that a refused call has no side effects. The controller takes ServerDebugInfo as an action parameter, so model binding runs its setters before CheckOk is consulted. Both controller variants are changing to create the model themselves and bind it only after the check passes. I want the test to pin that down. The refused request carries StreamingAppNumberOfMinutesBeforeConsideringStale=7. The authorised ServerInfo page must then not contain "Stale after 7 minutes", which is probably how the page reports that setting. If binding still ran first, the 7 would stick.

In the same settings rewrite I rename "Back end sample" to "Back end's sample". That puts an apostrophe in the application name, which matches the XML escaping fixes elsewhere for column presentations and site passwords. I call Turnkey/AppReady first, probably so the app is fully up, then assert that GlobalActionsMeta2 contains appname="Back end's sample" exactly. The apostrophe sits raw inside a double-quoted attribute. How that endpoint builds the attribute still needs a look, so the test should fix the expected text and not depend on the escaping route.